When locally stored version data can't be decrypted, for example because it is corrupted or was written with a different key, the download postman throws instead of handling it the way a bad JSON parse is handled. A decryption failure should be treated like unreadable cached data, so startup continues rather than failing.

Today, in both places where DownloadPostman reads cached data (the StringVersionData path and the SmeltVersionData path), I call decrypt on the stored value before entering the try block. Only convertFromJson and the version read are guarded. So if decrypt throws, the exception skips the catch that already handles a bad local copy and propagates to the caller. The fix is to move the decrypt call into the existing try, so one catch covers both failure kinds. I'd rather do that than add a second try around decrypt, because the recovery in both cases should be the same. ChessPostman has the same shape, so I'm applying the same move there.

The null case, where version is set to -1, stays as it is. I still need to check what the catch body does, probably setting a fallback version, and confirm it leaves versionData and clientData in a sane state. Other postman classes probably share this pattern and need a look. A test should feed in a stored string that makes decrypt throw and assert that the method lands in the catch's recovery path instead of throwing.